The editor UI tests that pick pictures through Mono's file dialog are flaky when run together. Mono's dialog remembers the folder it last closed in and opens there the next time. These tests pick from per-test folders that are deleted afterwards, and a dialog that starts in a missing folder cannot open a typed path, so a later picture-picking test breaks. Several of these tests also finish with the editor window still open when their domain unloads. Each test should leave the dialog pointing at a folder that still exists and close its editor before it ends.

The helper that drives the file dialog types the names with xdotool, presses Return, and waits until only one form is open. After that it only pumps Application.DoEvents on the UI thread. Mono's WinForms keeps the dialog's last folder in ~/.mono/mwf_config. Since each test picks from a folder that is later removed, the next dialog starts in a directory that no longer exists and can't resolve the typed path. The fix belongs where the dialog has just closed: I'll overwrite that remembered value with something stable.

Mono has no public API for this. The config class is System.Windows.Forms.MWFConfig, internal to the assembly that contains Form, and it has a static SetValue(class, key, value). I'll reach it by reflection, using typeof(Form).Assembly.GetType, and call SetValue with "FileDialog", "LastFolder" and Path.GetTempPath(). The temp folder always exists, so the next dialog opens somewhere valid. I run it through Editor.Ui so it executes on the UI thread, the same as the DoEvents call it replaces. I could delete mwf_config or change the tests to reuse one folder that never goes away, but the first touches the user's files outside the process and the second cuts into test isolation. If the type name or method name differs on some Mono build, the reflection call will throw a null reference and the test will fail clearly, not silently. A short comment should say why this is there, because it looks odd without one.

Second problem: the tests that only read state from the editor (the nine-picture group limit, the marked pictures, the WeChat picture groups, the single house photo) end without closing it. The editor is still open when the test domain unloads. I'll add a Cancel helper next to SaveAndWait that presses btnCancel and asserts Editor.WaitClosed(). Each of those tests then calls it after Put. Cancel instead of OK, because these tests check nothing about saving and shouldn't write data.

Verification is the full suite run in one process in a fixed order. A picture-picking test that runs after another one deletes its folder should still pick its files. No editor form should be open at domain unload. Each Cancel should reliably see the window close.